When device definitions are read in, each function's channel comes from a hexadecimal `channel` attribute and becomes its loop number. Today this only works if the channel fits in a single byte. A larger channel value makes the import throw an overflow error instead of creating the light, dimmer, logic light, curtain, HVAC, floor-heating, music or fresh-air function. Channels beyond that range should import cleanly and keep their full value, so devices with many channels can be set up without errors. Code that talks to the gateway bus must keep working.

For each recognised `spk`, the parsing code creates the matching function object: LightRelay, LightDimmer, LogicLight, CurtainChannel, HVACFunction, FHModuleChannel, MusicModule or FreshAirBasic. It then sets `FunctionBasicTmp.LoopID` with `Convert.ToByte(tmp.attrs.channel, 16)`. That conversion parses base-16 text but throws OverflowException for anything above 0xFF. Any device that reports a wider channel therefore breaks the whole parse, and the function never gets built.

The fix is to widen `LoopID` on the function base type to an int, which I am doing alongside this, and to parse the attribute with `Convert.ToInt32(..., 16)` in all eight places. I considered keeping LoopID as a byte and catching the overflow or clamping the value, but that would quietly give the wrong loop number, or drop the function. Storing the real number is the honest fix. The eight branches are copies of one another, so I change each the same way and leave the surrounding structure alone. Merging them into a helper would be nicer, but that is a separate job.

A few edge cases matter. A null channel still yields 0, as before, because both conversions return zero for null. An empty string still throws an ArgumentOutOfRangeException and a non-hex string a FormatException, so that behaviour does not change. The new risk is that `ToInt32` with base 16 reads eight-digit values with the top bit set as negative numbers. For example, "FFFFFFFF" becomes -1, not a large positive number. I don't expect real channel attributes that big, but anything that later treats LoopID as an index may need a guard against negatives. That probably needs a look.

Any consumer that still needs a single byte must now convert explicitly. The one I know of builds the gateway bus objects. There, the ternary `FunctionTmp != null ? FunctionTmp.LoopID : (byte)channel` stops compiling once LoopID is an int, so it gets a `(byte)` cast to match its other branch. That cast truncates channels above 255 on that path. So gateway behaviour for such channels is not solved by this change, only kept compiling. The bus format needs a separate look, and other readers of LoopID elsewhere in the project should be checked for the same implicit-byte assumption.

A test should feed the parser each of the eight `spk` kinds with the channel set to a small value such as "0A". It should assert that LoopID is 10, to prove existing behaviour holds. It should then use a value above 0xFF, such as "100", and assert that the function is created with LoopID 256 and no exception is thrown. It is also worth pinning down that a null channel still gives 0, and that the gateway path still produces the expected byte for an in-range channel.